The recordset command misbehaves in two ways. On HANA, the first call that builds the SQL to execute switches the instance's parsing options to "no parsing" for good. Any later call on the same command then skips the translation that the original options asked for. Separately, parameter values are put into the SQL one after another. A value whose text contains another parameter's name, such as a string "@2", gets rewritten by a later substitution. Repeated calls should behave like the first one, and each value should appear exactly as supplied.

In the HANA branch, the method gets the text from GetSqlToExecuteAsHana and then sets _options to QueryParsingOptions.NoParsing. That keeps the recordset from converting the already-translated HANA SQL a second time. The trouble is that it overwrites the only copy of the options the caller gave at construction. The comment even admits this changes the options for all later calls. On a second call, the translation inside GetSqlToExecuteAsHana probably runs with NoParsing and yields untranslated SQL. I want the options handed over for execution to still be NoParsing, but each HANA call should first go back to the original options.

I'll keep a nullable copy of the options, _sourceOptions. The first time the HANA branch runs, it captures the current _options into it. Each call then restores _options from that copy before translating, and afterwards sets NoParsing as it does now. I'm not reworking how the options reach the recordset, because other code probably reads _options after this method returns, and that would be a larger change. If _options can be assigned from elsewhere after the first HANA call, the captured copy would win over it. I should check whether anything does that.

The substitution loop walks the parameters longest name first and calls string.Replace for each one. Longest-first ordering stops "@1" from cutting into "@103", but it does nothing about text that was inserted earlier. Suppose a string parameter's value contains "@2". When the loop reaches "@2", it replaces that text inside the already-substituted literal. The fix is to do all the replacing in one pass over the original text. The loop will only build a map from name to replacement text. After that, a single Regex.Replace runs with an alternation of the escaped keys, ordered longest first so the longer names match ahead of their prefixes. Each match is looked up in the map, and replacement text is never scanned again. Regex.Escape is needed because parameter names could contain regex metacharacters.

The loop already adds the "@" prefix to names that lack it, so two parameters can end up with the same key. Before, the first one processed took every occurrence, and the later Replace found nothing to change. To keep that behaviour I'll skip a name that is already in the map. OrderByDescending is stable, so among names of equal length the earlier parameter still wins. When there are no parameters the map is empty. I'll skip the regex in that case, because an empty alternation would match the empty string everywhere.

Everything else stays as it is: how each type is formatted, the quote doubling for strings, the yyyyMMdd dates, and the ArgumentOutOfRangeException for unknown types. A null string value still throws while its text is being built. Matching is still plain text, so names inside literals in the template are still replaced, just as the existing comment describes. I need the System.Text.RegularExpressions using, and nothing else in the file has to change.

Tests should cover the following. Two HANA calls on one instance both return translated SQL, and _options is NoParsing after each. A string parameter whose value is "@2", together with a separate "@2" parameter, keeps the literal text. "@1" and "@10" in the same statement each get their own value. Duplicate names after the prefix is added resolve to the first parameter. A statement with no parameters comes back unchanged.